A new game in the test harness no longer goes straight into the first section: pressing New Game now opens character creation, so the helper that starts a new game waits for a scene that never arrives. Tests need a new game that still reaches the village with a named player, plus a way to stop at character creation and play it through.

Right now NewGame presses "New Game" on the title menu and waits up to 1000 frames for GameData to exist, the first section to be loaded and the fade-out to finish. With character creation in the way, that condition never holds. I'm splitting it. A new CharacterCreation entry point waits instead for the CharacterCreationOverlay to be active in the hierarchy and the fade to finish. It then runs one more frame so the overlay's pages are settled before a test presses anything. NewGame builds on that and hands off to Program.CreateCharacter with a fixed name, Robin Reed, so existing tests that only want a game in the village keep working unchanged.

Program's helpers take a step function of the form Func<Func<bool>, int, Action, int> that returns frames spent. So I'm adding a RunUntil overload with that shape that delegates to the existing one and returns maxFrames. That lets run.RunUntil be passed directly rather than duplicating Program's creation and London walk in the harness. A test should open creation, choose hair, skin and outfit, and name the player. It should then confirm the player arrives in the first section with that look and name, and that nothing was thrown.